On Oracle, NFS-e documents never finish importing. Rows in lordevio_xml with tipo 'NFSe' stay at status 0, and nothing reaches LORDEVIO_NFSE. NF-e and CT-e from the same API run import correctly. NFS-e should follow the same cycle: read the pending XML, write one row per note with its service values, verification code and a readable import status such as "Não processado", honour the emission-date cutoff, and mark the XML as processed. Until this works, Oracle customers see no service invoices at all, while the SQL Server side does.

The NFS-e path fails in two places. The first is the query that selects pending XML. It ends with `ORDER BY id;`, and a trailing semicolon inside a plain command text is not valid for Oracle. The read probably fails before any note is parsed. I remove the semicolon and leave the rest of that query as it is.

The second is the insert into LORDEVIO_NFSE, which runs inside a BEGIN … COMMIT; END; block. It uses `INSERT … VALUES (…) WHERE :DATAEMISSAO >= :DATAEMISSAONFSE`, and Oracle does not accept a WHERE clause on a VALUES insert. The value list also holds an expression with an `AS ALIQUOTAINSS` alias, which is not legal there either. The date condition is real behaviour I need to keep, because notes emitted before the configured start date must not be inserted. So I turn the statement into `INSERT … SELECT … FROM DUAL WHERE …`. In a SELECT the alias is harmless and the filter works as written. I considered moving the date check into C# and skipping the command. That would split one rule across two places and change more code than needed, so I keep the single SQL form.

Parameter binding is the next issue. ODP.NET binds by position unless told otherwise. This statement uses :DATAEMISSAO twice, and :VLINSS and :VLSERVICOS appear both as plain values and inside the ALIQUOTAINSS expression. Positional binding would shift every later value, so I set BindByName = true on cmd2. The `Parameters.Add` calls already use the placeholder names, so nothing else depends on their order. I still need to check that DATAEMISSAONFSE is added as a parameter, since named binding will fail if any placeholder has no matching parameter.

STATUS_IMPORTACAO is currently bound as OracleDbType.Int32. The status the other document types store is text ("Fornecedor não cadastrado", "Transportadora não cadastrada"), and the NFS-e status should read "Não processado". statusImportacao is probably a string already, so I bind it as Varchar2. Binding a string as Int32 would throw or store garbage. I still need to check how statusImportacao is declared and filled earlier in the method.

Edge cases: ALIQUOTAINSS uses NULLIF(:VLSERVICOS, 0), so a zero service value yields NULL rather than a division error, and that stays the same. A note below the date cutoff now inserts nothing instead of failing. I should confirm the XML is still marked processed in that case, since the DATAINICIO rule for NF-e drops early notes silently. A test should run the full import with one NFS-e served by the API and assert several things: exactly one LORDEVIO_NFSE row with the expected CHAVEACESSO, CODIGOVERIFICACAO, VLSERVICOS of 500 and status "Não processado", and a status of 1 on the NFSe row in LORDEVIO_XML, next to NF-e and CT-e in the same run.